The Elementa Query code refers to the adaptive-implementations type `__AdaptiveImplementations__UmNtOGCcZzJQZfcx0ydKgP` through the `Elementa.Query.Elementum` namespace. That path no longer matches the project-wide convention, where each project keeps its adaptive-implementations types directly under its root namespace. Sibling projects such as Component Common and Component Drawer are moving to that convention as well. The Elementum sibling and index operations need to resolve the type at `_VL_Elementa_Query_`. The project must build again, and siblings, filtered siblings and index must return the same results as before.

Three generic calls in this Elementum file pass the adaptive-implementations type as their last type argument. Two are `Condition._Operations_.ExceptItem` calls. One produces `Siblings_Out` by dropping the input from its parent's children. The other does the same before the selector runs in the filtered-siblings path, whose result a `SpreadBuilder` with a capacity hint of 16 collects. The third is `Collections._Operations_.Search`, which yields `Index_Out`. All three name the type as `global::_VL_Elementa_Query_.Elementa.Query.Elementum.__AdaptiveImplementations__UmNtOGCcZzJQZfcx0ydKgP`. The other type arguments are `Spread<IElementum_I>` and `IElementum_I`.

The cause is placement. These adaptive-implementations types are being gathered at each project's root namespace. In Component Common, `Attributable.__AdaptiveImplementations__BVi7VB7VelzMOyn3KqIBel` becomes `_VL_Elementa_Component_Common_.__AdaptiveImplementations__...`. In Component Drawer, a type that sat in the global namespace moves under `_VL_Elementa_Component_Drawer_`. By the same rule, the Query type belongs at `_VL_Elementa_Query_`. A fully qualified `global::` name with the extra `Elementa.Query.Elementum` segment would then point at nothing and break the build. Where the type is actually declared after this rework still needs a look, so that the references and the declaration agree.

I am rewriting the qualifier rather than using something the surrounding code hints at. One option is a `using` alias. Another is to leave a forwarding type inside `Elementa.Query.Elementum`. Every reference in this code is written fully qualified from `global::`, so an alias would be the only one of its kind and would hide the real location. A forwarding type would keep two names for one thing, which the other projects are not doing. Changing the namespace part of each reference matches how the sibling files handle it.

The edit is narrow. Only the qualifier of the last type argument changes. The collection type, the element type, the arguments and the out parameters stay as they are. Every observable behaviour should stay the same:
- siblings still exclude the input and keep the original order;
- the selector is still never asked about the input;
- `Search` still reports only the index and discards the found item and success flag.

One trap is a partial rename. If any call site keeps the old path, the project still fails to compile. The file probably has further spots that mention the same type, such as `Create` or `CreateDefault` calls on stateful helpers like the ones in the Drawer code. I need to search the whole Query project for `UmNtOGCcZzJQZfcx0ydKgP` and update each hit. Other Query files may reference it too, and I should check that nothing still expects the type nested under Elementum.

A test first has to confirm that the Query project and its dependents compile. Beyond that, it should pin down behaviour across the rename:
- with children A, B and C, Siblings of B yields A and C in that order;
- a selector in the filtered path is never invoked with the input element;
- Index of C among A, B and C is 2.

These checks catch any case where a different adaptive-implementations type was bound by accident, for example one whose equality behaves differently inside `ExceptItem` or `Search`.